The device-type visibility check in the shared query builder still tests role permissions with the old RolePermissionType and RolePermissionAccessLevel values. The permission model is being consolidated, so this check should use the current permission and access-level definitions. That keeps device-type filtering consistent with the other permission queries.

Right now QueryBuilderCommon builds an Exists subquery over tRolePermissions for the user's roles. It matches PermissionType against RolePermissionType.ManageSecurityRoleDeviceType and requires AccessLevel to differ from RolePermissionAccessLevel.Restricted. Otherwise it falls back to an Exists over tDeviceTypeClosure. The device-group and device-type checks in the other query builders are moving to PermissionTypes.AccessToAllDeviceTypes / AccessToAllDeviceGroups, with FunctionPermissions.None as the "no access" level. This file should use the same types so that one stored integer means one thing everywhere. I'll import the Permissions namespace and cast both enum members to int, the way the sibling builders compare these columns.

The main risk is the numeric values. Restricted and None, and ManageSecurityRoleDeviceType and AccessToAllDeviceTypes, probably don't share integer values, so existing rows may need a look or a migration. A test should cover a role with AccessToAllDeviceTypes at a non-None level, which sees every device type. It should also cover a role at FunctionPermissions.None, which has to fall through to the closure-based check.